With the new processing method, checking the root node of the process-step tree passes an empty step to the presenter instead of selecting nothing. A run should still finish normally when the root is checked and all steps are moved right. It should produce no tree volumes because no real step was chosen.

In CFIProcessingView, under ProcessMethodEnum.NewMethod, the check-changed handler casts e.Node.Tag to IProcessStep and calls _Presenter.OnProcessStepCheckChanged with the result. The existing comment admits that the root node has no Tag, so checking it hands the presenter Nothing. The presenter probably then treats Nothing as a selected step, and that can derail a later process run. I could make the presenter tolerate a Nothing argument. But the view knows the root is only a grouping node and has no step. So the simplest fix is to skip the presenter call when the Tag is Nothing. The OldMethod branch is index-based and needs a separate look if it has the same problem.

The test should use ProcessingView. It checks Nodes(0) of ProcessStepTreeView, clicks MoveAllRightButton, then clicks ProcessButton. It asserts two things. LogInfoTextBox must end with "FINISHED PLOT PROCESSING". The count of TreeCalculations rows with CalcCuFtTotalVol > 0 must be unchanged, which shows that no step ran.